The survey screen and neighbouring screens carry redundant code: an empty-string concatenation, a constructor field assignment that nothing appears to read, and similar leftovers that clutter analyzer output. Tidy them so the code is easier to read and warnings stop hiding real problems, without changing survey behaviour.

In the survey screen, the text-entry case builds the `StyleId` as `question.Question.Id.ToString() + ""`. Appending an empty string does nothing, and the comment says `StyleId` is never read back, because answers are found through `listAnswers`. The `AnswerFeature` constructor also copies `cbGroup` into `CbGroup`. I believe nothing reads `CbGroup`, but I need to check every use in the project before I drop that store. If something reads it, the assignment has to stay. The `cbGroup` parameter stays, so no call site changes.

The same kind of tidying applies elsewhere: `?? ""` after `ToString()`, redundant casts, `ToString()` on values that are already strings, and unused locals and usings. A test should confirm that a text question's entry still gets the question id as its `StyleId`, is visible only when `dependingOn` is zero, and is still recorded in `listAnswers` at the right index.